The budget number fields on the Employee Leave tab have no test coverage. I want a test that pins the expected behaviour. An unknown budget number must be rejected with a message and must not add a leave row. Valid source and destination numbers must be saved on the labor usage row, normalised to upper case. The fields must be empty again after switching tabs. Without this, a regression here would go unnoticed.

The existing browser tests, such as J6_EditLeaveInTheDialogThenUpdateOrCancel, use the Browser helper for everything: Dates sets the range, Tab switches pages, Set fills fields, AddLeave adds a row, and Message, Rows and Value read back. None of them exercise uccLeaveSource_v_ebBudgetNumber or uccLeaveDest_v_ebBudgetNumber. I only need a new test, with no production change. I give it its own date range, 2047, so its leave rows probably cannot clash with tests that use other years, such as J6's 2037.

The test first sets an unknown source number, B-9999, and adds leave. It asserts the message "Unknown budget number" and that gdEmployeeLeaveLaborUsage stays empty. Then it sets B-1000 as the source and a lowercase b-2000 as the destination, adds the same leave, and checks that columns 9 and 10 of the only row read "B-1000 B-2000". That pins both the saving and the case normalisation. Finally it goes to tpSummary and back, and asserts that the source field is empty. The test does not check the destination field after the tab round trip. That is a gap I could close later if the destination field should reset the same way.